The download result names are vague. "Redownloaded" does not say why a file was fetched again: a file was already there but failed hash verification. "destinationPath" and "isVerified" also say little. I want clearer names: an outcome that says an invalid file was replaced, a plain file path, and a flag that says the hash was checked. Callers and tests should read the result without guessing.

Right now the download service returns a DownloadResult with the arguments destinationPath, outcome, isVerified and bytesDownloaded. When a file already exists but fails verification, it reports DownloadOutcome.Redownloaded. That name hides the cause. The destinationExisted flag is read after the skip check, so "existed" already means "existed and was invalid". ReplacedInvalid says exactly that. I'm renaming the result's parameters to filePath and hashVerified so the properties callers read, such as HashVerified, describe what they hold.

Both return sites need the new argument names, the skip path and the successful download path. The comment that explains destinationExisted should name ReplacedInvalid. The DownloadOutcome enum and the DownloadResult constructor and properties must change in their own files. Any other callers that match on Redownloaded probably need updating too. A test should pin down the sequence. A fresh file gives Downloaded with HashVerified true and the full byte count. A second call gives SkippedAlreadyValid with zero bytes and no new request. After the file is damaged, a third call gives ReplacedInvalid and the file verifies again.